When deploying a stimulus profile session fails to compile, the channel data sessions it already registered on other targets are left behind. A sequence that reads a channel on an active target like Bench, then hits an unknown channel on the controller, leaks its Bench session. A failed deploy should register nothing and leave the engine's data session count unchanged.

Session deploy compiles each sequence's channel list target by target and registers a data session on each target it touches. A channel that cannot be resolved ends compilation with StimulusProfileSessionCompileError. By then the sessions already opened on earlier targets are probably still registered, because the error path returns without unwinding them. The result is that the DataSessionCount on the engine grows after each bad deploy that registered a session on an earlier target before failing. The fix I want is to track every session registered during this compile and unregister each one on any failure. I prefer this to validating every channel path up front, which would duplicate the resolution logic and still leave other failure paths that leak.

To test it, I write a sequence file with one channel on Bench's System Time and one on a nonexistent controller user channel. I set Bench to Active so its session really gets registered, and I restore Stopped in a finally block so other tests are not affected. The test records DataSessionCount before the deploy. It asserts that the deploy returns the compile error and that the count afterwards equals the count before. Channel order matters here: the good target must come before the failing one.